The bonus game naming is inconsistent across the project. The result type for a coin bonus game, the bonus game type in the slot configuration and the spin system types all call the same thing by different names. The debug-log guard on the log manager also has a cryptic name that says nothing about what it controls. I want one consistent name for the bonus game across these places and a readable name for the debug switch. The bonus game result popup must keep working exactly as it does now: the summary text, the finish event, the clear, and the debug logging.

The bonus game result view branches on `bonusGameResult.Type == BonusGameResult.TYPE.COIN_BONUS_GAME` in two places. When the result is first shown, it calls `SetSummaryText` with the bet coins, the sum of coins and the multiple value. In `ClosePopupBonus` it calls `CallEventOfFinishedBonusGame` and then `Clear` on the `BonusGameSpinSystemController` instance. Its diagnostic output is gated by `LogManager.iS_D` in the close wait coroutine, in `ClosePopupBonus`, in `OnFinishedAdvertiseViewResult` and in the two ad view callbacks. Both names are being retired. The result type's bonus game member is being renamed to match the `BONUS_GAME` entry that the bonus game type and spin system type enums now use. The log manager's flag gets a descriptive name. Once those renames land, this file no longer compiles until its references follow.

I could leave the old names in place as aliases so that this file stays untouched. That would keep exactly the inconsistency I want to remove, with two spellings of the same concept. So I rename at the call sites. This is a mechanical change. Every comparison keeps its operator and branch body, and every log call keeps its message text. The point to watch is that the renamed `BonusGameResult.TYPE` member stands for the same case as before, so that the summary text and the finish event still fire for the same results. If that enum's values are persisted or serialized anywhere as integers, reordering members would quietly change meaning. I still need to check how it is declared before I trust that the rename is harmless.

Other call sites move in the same pass. `BonusGameView` guards its `ToString` log with the same flag. `SimulatorResultViewer` compares the configured `bonusGameType` against `EnumBonusGameType.BONUS_GAME` where it used `BONUS` before. There are probably more `iS_D` and `COIN_BONUS_GAME` uses elsewhere in the project. I'll search the whole codebase rather than rely on the compiler alone, because editor-only or platform-conditional code can hide stale references.

For verification, the build should compile with no reference to either old name. A bonus-game-type result should still show the summary text. When that result closes, the spin controller should get the finish event and the clear. A result of any other type should skip both. The log lines in the coroutine and ad callbacks should appear only when the renamed debug flag is on. The simulator's bonus amount path should still take its branch when the configuration selects the bonus game type.